The prize packs table stops one quality short, so legendary packs never get a row even though the table is meant to list the free daily pack and then every quality. The number of pack images expected per shop pack item should also follow the real set of qualities.

Today PrizePacksTable starts at the daily value and loops while the quality is below PrizePackQuality.LEGENDARY, so LEGENDARY itself is skipped. The nearby comment already says "each quality up to Max", so the intent is clear: the loop should include the top quality. I'll give the enum a trailing Max sentinel and bound the loop with it. That way a new quality added before Max is picked up automatically, which a bound on LEGENDARY, or on LEGENDARY plus one, would not do.

The scene setup sets Elements["ShopPackItem.images"] from Enum.GetValues(...).Length. Once Max exists, that count includes the sentinel, and probably the negative daily member too. Casting Max to int gives the count of the real qualities, assuming they start at zero, and I still need to check that. I also need to check whether the daily pack expects its own image slot, and whether anything else enumerates PrizePackQuality and would now see Max. A test should confirm the table has one row per quality, with LEGENDARY included, plus the daily row, and that the image count equals the cast value.